Code throughout the game still calls the guide-arrow removal and depth-aware FX spawn helpers by their suffixed names, RemoveTargetByRef and SpawnAtTransformWithDepthB. We want every caller, including the hero info panel, to use the helpers' standard names, RemoveTarget and SpawnAtTransformWithDepth, so the codebase stays consistent and compiles against a single API.

In the hero info panel, closing the panel clears the guide arrow's target through SceneGuidArrow.RemoveTargetByRef(gameObject). Blessing a hero spawns fx_bless_light through FXController.SpawnAtTransformWithDepthB with the hero's transform and a depth of 15f. The same suffixed calls appear in the item manager, tomb panel, UIMagic, bar hero manager, level-up and monster states, and TownMng. The aim is one naming across the codebase, so I'm switching callers to RemoveTarget and SpawnAtTransformWithDepth. I'm not adding wrappers or keeping both names, because two entry points for the same behaviour is the inconsistency we're trying to remove.

I'm keeping the arguments exactly as they are: the same GameObject reference, the same FX prefab, the same transform, and the same 15f depth. The existing null checks on FXController.Instance and localHero.transform stay too. Before I rely on this, I still need to confirm that RemoveTarget accepts a GameObject and removes it by reference, and that SpawnAtTransformWithDepth matches the B variant in signature, return type and behaviour. UIMagic and MonsterCombatAi use the returned GameObject. Any remaining callers in other files must also move, or the build breaks. A test should check that closing the panel leaves no stale arrow target, and that blessing a hero still spawns the light effect at the hero.